Wall jumping is only checked against a wall on the hero's right. Nothing shows that the same move works in mirror image off a wall on the left, or that it stops working once the hero has hung on the wall too long. A left-side regression in this core movement could slip through. The left wall jump should push the hero right and up, and a late jump press should do nothing.

The test scene has a floor at y 0, one wall column at x 3 for y 1 to 8, and a low ceiling. SlideOnTheWall always runs "50 Jump Horizontal=1", so the hero can only ever slide down the right wall. The wall-jump test then asserts that "2 Horizontal=1 Jump" gives velocity.x < -5 and velocity.y > 6. A side-sign mistake in the wall-slide or wall-jump code would pass this test unnoticed. I want the scene and the helper to reach a wall on either side instead of writing a second fixture. So I add a matching column at x -11 next to the floor's left end and give SlideOnTheWall a side parameter that defaults to 1. Existing callers keep their behaviour.

In the same test I move the hero to x -9, let it settle for 80 frames, and slide down the left wall. After a short "3" frames I press jump with no horizontal input. That pins the push-off to the direction away from the wall: x > 3 and y > 6. Then I slide again, wait "10" frames, and press jump, expecting velocity.y < 0. My guess is that the wall-jump chance lasts only a few frames after the slide ends, so a late press must not launch the hero. I should check those timings against the movement code before relying on them. The class summary also needs updating to describe the new column and the floor's extent.